The first-time flow tests still assume that the shipped tutorial data holds no guided steps. That is no longer true: the FTUE depot now brings guided steps into a new player's first game, starting with the matchmaking step and then the money ladder's rules. Nothing checks that the first game actually stops on the matchmaking step, shows its text, and goes on only once the player taps it away. The FTUEComplete and FTUEReset console commands also need covering when they are given no step name, where they should mark every guided step done or undone.

The test class's header comment says the shipped tutorial version runs without tutorial steps because the FTUE depot holds none. Its tests cover only the starter questions, coins, the experts guide and the console commands on a single named step. Now the depot ships guided steps, so a first game shows them. The shared helpers have to get past them: `GamePlay.Stages` will close a first-visit step, `UntilQuestion` will close modals while `FTUEManager.IsActive()`, and `AtQuestion` will no longer count a question screen with a guided step over it. That will keep the other tests working, but nothing yet pins the steps themselves.

I add a test that opens the stages, taps `playButton` and waits up to 30 for `ftue_matchmaking` to be active. It then checks that the opened `FTUEModal` shows the opponent-found description. After `Play.Frames(300)` the same modal must still be on top, which proves the step waits for the player and does not time out on its own. I tap its `fullScreenButton` directly rather than calling `CloseModals`, because the point is that a tap anywhere moves on. From there `UntilQuestion` can handle the ladder's step. Both `ftue_matchmaking` and `ftue_money_ladder_rules` must then be complete, and after 30 frames the step object must be off screen, so a modal left behind is caught.

For the console, the existing test works with one named step. I extend it, and give it a plural name, to run `FTUEComplete` and `FTUEReset` with no argument. I check against every key the FTUE store knows, not a list written by hand, so the test follows the data when steps are added. After complete, every key must be done; after reset, none may be. I also rewrite the header comment so it no longer claims the depot is empty.